The match tests still carry numbering prefixes such as J8 and J27 to J30, both in the test method names and in the class summary. The numbering points to a list that nobody reads alongside the tests. It clutters test runner output and makes it look as if a test's identity depends on that list. The test names should describe only the behaviour they check, and the class summary should name the areas it covers. This should match the other test classes in the suite, which are being cleaned up the same way.

Each test in MatchTests now has a name like J27_ShotIsSampledEveryStepAndSentToTheOpponent, and the class summary opens with "J8 and J27 to J30". The descriptive part of each name already says what the test pins down: the billboard offset ramping X then Y, shot sampling sent to the opponent, replay on the replay ball, a saved shot ending in the keeper's hand, the post being no goal, and the camera reference returning to its offset. So the J prefix adds nothing a reader can use. It also splits related tests, such as the two J28 ones, by a code instead of by what they do. The other suites (CoreTests, HelperTests, HomeScreensTests, StartTests, BackendTests) get the same treatment, so this file should follow them.

I'll drop the prefix from each method and keep the rest of the name unchanged. I won't rename the tests more broadly, because the descriptive halves already read well and stay stable. The summary loses its "J8 and J27 to J30:" lead-in and keeps the list of what the class covers: billboard, shot recording, replay, posts and camera reference.

After the rename, all six names are still distinct. The two former J28 tests become OpponentShotReplaysOnTheReplayBallThenEnds and SavedShotEndsInTheKeepersHand, so nothing collides. Test bodies and attributes stay as they are, so behaviour is untouched. Anything that filters or selects tests by the old J-prefixed names would stop matching, such as CI filters, run scripts or docs, and that still needs a look across the project. No new test is needed, since this is only a naming change. Running the suite should show the same count of tests passing under the new names.